When attribute modifiers are enabled in the second window, each modifier's percentage (百分比) checkbox has no effect: the generated command never reflects whether attack, range, health, knockback or speed was set as a percentage. The chosen operation should be carried into the output.

Inside the CheckBox5 branch, the code builds the attribute fragment and decides whether it needs a leading comma, based on ett, ench and diss. The shared p1 to p5 values are probably what the modifier Operation fields are built from. This window never sets them from AttackOperation, RangeOperation, HealthOperation, KnockbackOperation or SpeedOperation, so the 百分比 boxes are ignored. I will assign each p from its checkbox, "1" when IsChecked is True and "0" otherwise, at the top of that branch, before anything in it reads them. Comparing IsChecked = True treats the Nullable unchecked and indeterminate states as "0".

Since p1 to p5 are shared, a stale "1" could survive into a later opening. EnchantWindow's MetroWindow_Loaded therefore resets them to "0", matching the 百分比 boxes, which start unchecked. I still need to confirm where p1 to p5 are declared and consumed. A test should check that toggling each box flips only its own modifier's Operation between 0 and 1.